The mesh smoothing command in the CAD view model does not build against the current engine binding. The scale-dependent algorithm kind is passed to Core3D.smoothMesh as an unsigned value, and the binding probably expects a signed int there. Smoothing, with or without a vertex selection, has to compile again and keep using scale-dependent smoothing.

Both branches of the smoothing method call Core3D.smoothMesh with the same algorithm argument: the scale-dependent member of the algorithm-type enum, cast to uint. One branch smooths the whole mesh when the selection is null or empty. The other copies the selected indices into an int array and passes them on. The enum is backed by uint, and the smoothMesh parameter is probably an int. C# has no implicit conversion from uint to int, so neither call compiles. The fix is to cast the enum member straight to int in both places. That is simpler than changing the enum's backing type or the binding, which other code may rely on.

SCALE_DEPENDENT is 1, so the int cast loses nothing and the engine gets the same value as before. The iteration count (iterations times strength, with a floor of 1), the preservation argument and the FailTaskIf wrapping stay the same. I still need to look for other smoothMesh callers in the project that may use the same uint cast. A test should cover both branches, with and without a selection, and confirm that each compiles and passes SCALE_DEPENDENT as 1.